The recording detection check keeps the names of every running process in a set called `targetAppNames`. That name suggests it holds the configured target apps, so the matching logic reads backwards. Rename it so it plainly says what it holds. Behaviour must not change.

In RecordingDetectionService, the detection routine loads AppSettings and builds a case-insensitive HashSet from Process.GetProcesses(), adding each ProcessName. It skips processes that exit or can't be read partway through. It then takes each configured name, strips the extension with Path.GetFileNameWithoutExtension, trims it, and checks whether the set contains it. The set is named targetAppNames, but the targets are really the configured names being looped over. A reader could easily think the set holds configured apps and that the running processes are what's being iterated.

I'll rename it to runningProcessNames everywhere it's used in that method: the declaration, the Add inside the try, and the Contains check. This is a pure rename. The comparer, the exception handling and the return stay exactly as they are. Existing tests of detection should pass unchanged. I'll also probably search for any comments or logging that mention the old name.